Several scripts carry misspelled identifiers that make the code harder to read and search. The gun selection screen's shared selection index is spelled "vehcileNumber", its spec-switching helper mixes its casing as "SetSpecsAndGUn", the consent script holds its panel in "dilog", and the game controller's dialog coroutines are spelled "ShowDialouge". These names should be spelled correctly. Nothing should change for players: saved gun ownership, prices, selection cycling, the consent prompt and the end-of-round dialogs must all behave exactly as they do now.

This is purely a naming cleanup. In BusSelection, the public static int vehcileNumber holds the 1-based gun index. Start resets it to 1, the left and right handlers set it to activeObjectIdx + 1, and SetLock, BuyButton and SelectVehicle read it to build the "Vehicle" + n PlayerPrefs key and to index prices. SetSpecsAndGUn turns off every entry in specs up to buses.Length and turns on specs[vehcileNumber - 1]. The class summary comment repeats the misspelling. The logic is fine. The names are simply wrong, which makes the code awkward to grep and easy to mistype.

The main thing to get right is that a rename changes no behaviour. The PlayerPrefs key strings are literals built from "Vehicle" plus the number, not from the identifier name, so existing save data keeps matching. Gun 1 is still forced to owned in Start. Values other than 0 or 1 still leave the buttons alone. The index arithmetic, the wrap-around at -1 and at buses.Length, and the GameManager.Instance.GunSelected assignment all stay the same. I'm also fixing the spelling in the summary comment so the documentation matches the field.

Because vehcileNumber is public and static, it is the risky part. Other scripts, probably gameplay code that picks the gun model at level load, may read BusSelection.vehcileNumber directly. Before renaming I need to search the whole project for the old spelling and update every reference, or the build breaks. Static fields are not serialized by Unity, so there is no inspector data to migrate, and a FormerlySerializedAs attribute would do nothing here. A plain rename is correct. Keeping the old name as an alias would only keep the typo alive.

SetSpecsAndGUn, dilog in ConsentScript, and ShowDialouge and ShowDialouge2 in Controller are all private, so the compiler catches any direct call I miss. The hidden danger is string-based lookup. Private methods can't be wired to a button's OnClick in the inspector, but a StartCoroutine, Invoke or SendMessage call passing the old name as a string would fail quietly at runtime. I still need to search for those string forms. dilog has no SerializeField and is assigned in Start from transform.GetChild(0), so renaming it loses no scene data.

The changes in the other files follow the same pattern. In ConsentScript, every use of the dialog field changes in Start, No and Yes. The IsFirsttime check, the ConsoliAds and GameAnalytics initialization and the consent flags stay untouched. I'm deliberately leaving the IsFirsttime key alone, because renaming a PlayerPrefs key would reset every existing player's consent state. In Controller, the two coroutine declarations and their three StartCoroutine call sites move together. The 2-second and 0.5-second waits and everything after them stay as they are.

There isn't much to unit-test, but a check should show that nothing moved. The project should compile with no remaining references to the old spellings. On the selection screen, pressing left from gun 1 should wrap to the last gun, and right from the last should wrap to the first. The price shown should still be prices[n-1]. Buying should deduct coins once and mark "Vehicle" + n as owned. A previously saved purchase should still show as owned. The consent panel should appear on a fresh install and hide after Yes or No. The win, lose and pause dialogs should still appear after their delays.